Hints after level 1 have no test. Nothing checks that level 2 opens on the water tower hint, that the hint clears once a worker is sent to the tower, or that the flowers hint follows once the tower is mended. We want this covered so a break in the level 2 hint flow shows up.

The test class already drives the game through a scripted runner. It starts a session, runs the ToMap steps, and reads the current hint text through Hint(). Existing tests check that a run never prints a "building \"" error or an "Exception". For level 2, I mark level 1 as won by calling MapController.UpdateInfo with el8level1. Then I click the level 2 map button twice, skip the intro and confirm the briefing. That should land on the first step, so the hint must read exactly "The water tower is broken. Send a worker to mend it."

Clicking the tower's collider sends a worker, and two frames later the hint should be empty. That pins down that a hint stays only until its step is done. After 100 more frames, waterTower index 0 should be at Level 1. The hint should then be the flowers text, which shows the next hint follows the finished step. The frame counts are probably generous guesses and may need tuning. I collect output across all runs after the ToMap steps so the error checks cover the level 2 sequence.